Popup dialogs created in code land in inconsistent spots. Some keep whatever position the prefab was saved with, and others end up shifted away from the canvas. Every dynamically created dialog should sit at its parent's origin with no rotation, whatever its prefab stores.

Right now `createAndAdd` calls `Object.Instantiate(prefab)` with no position or rotation. The new object keeps the prefab's stored transform. `SetParent(parent, false)` then keeps those values as local ones, so the dialog sits wherever the prefab happened to be saved. Other call sites do something worse: they pass the canvas's world position to `Instantiate` and then reparent with `worldPositionStays` false. That world position gets reinterpreted as a local offset, so the dialog is pushed away from the canvas by about the canvas's own world coordinates. Copying that pattern here would be wrong.

I'll instantiate at `Vector3.zero` with `Quaternion.identity` and keep reparenting with false. The local position and rotation then end up zero and identity under the parent. Scale is still taken from the prefab. The same switch applies to the other dialog, shop, reward, reconnect and chat-item spawn sites so they all behave alike. The doc comment should say "parent's origin". A test should create a dialog under a parent that is offset and rotated, and check that its local position is zero and its local rotation is identity.